The outstanding sales order listing can show stale data. When the same documents are printed or previewed a second time, the command reuses its cached data source whenever the document keys, grouping, sorting and show-criteria flag are unchanged. It ignores a different detail-key selection, a different print option, other from/to dates, or different criteria text. The user then gets a report that does not match what they asked for. Any change to those inputs should produce a fresh report, while the same selection should still need only one trip to the database.

Today `PrintOutstandingListing` and the matching preview method in the sales order outstanding report command hold one cached `oldDataSource`. It is rebuilt only when `oldDocKeyList` differs from `dockeys`, or when `GroupBy`, `SortBy` or `IsShowCriteria` differ from the stored values. Otherwise the cached object is handed to the report again. The comments say this is on purpose, so that a preview followed by a print of the same selection queries the database once.

The trouble is that `GetOutStandingDocumentListingReportDataSource` takes `dtlkeys` and the whole `criteria` object, not only the doc keys and the grouping flags. The detail keys and the other criteria fields probably shape what it returns. So a user who keeps the same documents but changes the detail lines, the `OutStandingSalesOrderPrintOption`, the `FromDate`/`ToDate`, or anything reflected in `ReadableText` gets the old result. The cache key is simply narrower than the inputs to the query.

I will widen the key instead of dropping the cache. I could remove the cache, or compare the whole criteria object, but the single-query behaviour between preview and print is worth keeping. The criteria object is probably the same type reused across calls, so reference or default equality on it would be unreliable. Instead I'll store the extra inputs next to the existing fields: `oldDtlKeyList`, `oldPrintOption`, `oldFromDate`, `oldToDate` and `oldCriteriaText`. Both methods compare and record them in the same block as the current fields. `ReadableText` works as a catch-all for criteria fields I don't list one by one, since it is the printed summary of the filter. The quotation outstanding report command has the same shape and is getting the same treatment, so the two stay consistent.

Edge cases need care. The dates are typed `object`, because the criteria may hold nulls or boxed dates. For those I'll use `object.Equals`, which handles null on either side and compares boxed values rather than references. `oldDtlKeyList` starts as an empty string like `oldDocKeyList`. `oldCriteriaText` starts as null, and `string.Compare` with a null compares cleanly, so the first call still differs unless the text is also null. On that first call the doc-key check normally forces a load anyway. `oldPrintOption` defaults to the enum's zero value. On a fresh instance that could equal the requested option, but the other fields still trigger the initial load.

The comparison and the assignments have to stay in step in both methods. If print records a field that preview doesn't compare, or the reverse, the cache goes stale again. I'll also update the comment above the print method to list the full key, so the rule stays documented where it applies.

Tests should check that repeated calls with identical arguments fetch the data only once. Each of these on its own should force a rebuild: changing `dtlkeys`, the print option, either date (including going from null to a value) and the criteria text. A preview followed by a print with the same inputs should still share one query.